Deleting a device for one customer also wipes out devices with the same device ID that belong to other customers. A delete should only remove the device row owned by the current customer, so that other customers' device records stay intact.

Right now the second delete on the [Geraete] table filters on [Geraete_ID] = @geraete_id alone. Device IDs are apparently only unique per customer, so that statement removes every row carrying the ID across all customers. The comment above it even admits this. The fix is to scope the WHERE clause to the owning customer by adding [Geraete_Kunden_Index] = @kunden_index and binding K_Index to it. That matches how the record is identified elsewhere, rather than, say, adding a separate lookup of the exact row first, which would be an extra round trip for no gain.

I need to check that @kunden_index isn't already in sqlCommand.Parameters from the earlier statement on this same command. If it is, executing the command would fail, and I'd have to reuse it or clear the collection first. A test should create two customers with the same device ID, delete it for one, and confirm the other's row survives.